The folder combo box code is hard to read and maintain because simple operations go through holder objects with unclear names instead of plain code. Reading the root folder from the context, building the top item, reading a folder model's id and listing an item's children each pass through an `Invoke` on such a holder. I want these written as ordinary member access and construction, with exactly the same behaviour, so the logic can be followed and changed safely.

Today the code gets the root folder by calling `SlotHolder084.Invoke(databaseContext)` and taking the first folder whose `ParentFolderId` is null. It wraps that folder through `InstanceHolder088.Invoke(parentFolder, this.ExcludedFoldersIds)` and adds the result to `items`. When the selection changes, it reads the folder id through `InstanceHolder50.Invoke(boxItemModel)`. Child lookup goes through `TransferQueue.Invoke(item)` before filtering with `OfType<EmailTemplateFolderComboBoxItemModel>()`. The names say nothing about what these calls do. Judging by the arguments and result types, they probably stand for `EmailTemplateFolders`, the `EmailTemplateFolderComboBoxItemModel` constructor, `Id` and `Items`.

I'm replacing each call with the direct member or constructor and leaving the surrounding logic as it is. `First` still throws when no folder has a null parent, and only that first root becomes the single top item. A selected item that is not a folder model still clears `SelectedTemplateFolderId`. The id comparison in the match check stays untouched. I'm not going to restructure the try/catch blocks or the reporting and rethrow in this pass, because keeping the rewrite mechanical is what makes it easy to review. Other files are getting similar cleanups at the same time, so the holders probably lose their last users here. Whether anything else still references them needs a look before they can go.

A test should pin the unchanged behaviour:
- With a single root folder, exactly one top item is built from it and the excluded ids are passed through.
- Selecting a folder model sets its `Id`, and selecting anything else, including null, clears the id.
- Children that are not folder models are skipped during the search.